The feature dispatch in the Prism search code is hard to read and review. Two label predicates in `DispatchActivePatterns` have opaque, hash-like names. One decides whether a node is a database trigger event (a table trigger event or a subscriber to one). The other decides whether it is a page trigger event (a control trigger method or a subscriber to one). They are called many times in the dispatch chains, and a reader cannot tell which chain handles which kind of event without opening the helper each time. Please give these predicates descriptive names so the dispatch reads plainly. Behaviour must not change.

Today the dispatch is a chain of ternaries keyed on the node label and the `SearchKind`. For database trigger events it covers `Usages`, `InboundProceduralFlow`, `OutboundProceduralFlow` and `InboundProceduralFlowGraph`, then falls through to `tryEventFeature`. Inside that next function the chain continues with `OutboundProceduralFlowGraph` for database trigger events, then all five search kinds for page trigger events, then falls through to `tryMemberFeature`. Every one of these tests calls a predicate with an unclear name, `__n521f14468765e61801284217` or `__n619aeecee18302f56dcc9bfa`. The only hint of what each one means is its doc comment and body in `DispatchActivePatterns`.

The problem is readability, not behaviour. The first predicate matches `NodeLabel.TableTriggerEvtSubr` or `NodeLabel.TriggerEvent`. The second matches `NodeLabel.ControlTriggerEvtSubr` or `NodeLabel.ControlTriggerMethod`. Their doc comments already call them "a database trigger event" and "a page trigger event". So the names I want are there already: `IsDatabaseTriggerEvent` and `IsPageTriggerEvent`. The `Is` prefix fits a boolean helper and reads well next to `&& searchKind == ...`.

I considered an alternative: drop the helpers and inline the `label is ... or ...` patterns at each call site. That would copy the same two-label pattern into about ten places. A future label added to either group could then be picked up at some sites and missed at others. A single named predicate keeps each group defined in one place. Renaming is the smaller and safer step, and I leave the structure of the ternary chains exactly as it is, so the order of checks is unchanged.

The edge cases are about keeping meaning, not adding any. I make sure each old name maps to the right new one: the `521f…` predicate is the database one and the `619a…` one is the page one. Swapping them would quietly send page events to the database features. The `SearchKind` comparisons, the `PrismFeature` values, the `opp` wrapping versus the direct `FSharpOption<SearchFeature>.Some` for `Usages`, and the `tryEventFeature`/`tryMemberFeature` fall-throughs all stay the same.

Beyond this dispatch file, `DispatchActivePatterns` itself has to change its two method names. Any other callers of the old names across the project probably exist too and still need a look, since the build will fail wherever an old name remains. A project-wide search for both old identifiers settles that.

A test should pin down the mapping, so a rename slip cannot go unnoticed. For each of the four trigger labels, and each relevant `SearchKind`, it should assert the exact `PrismFeature` returned. For example, `TriggerEvent` with `Usages` gives `FindDatabaseTriggerEventUsages`, and `ControlTriggerMethod` with `OutboundProceduralFlow` gives `FindOutboundFlowFromPageTriggerEvent`. It should also check that `TableTriggerEvtSubr` with `OutboundProceduralFlowGraph` yields `ShowOutboundProceduralFlowGraph`, which covers the path that crosses into `tryEventFeature`. Direct unit tests of the two predicates against each label would round this out.